In the loan calculator worksheet, selecting the result cells (Belastung, Effektivzins, Restschuld) never shows the export group in the actions pane, and leaving them never hides it. The export options should follow the selection of those result cells.

The worksheet class has ExportsSelected, which makes ctl.grpExport visible. It also has ExportsDeSelected, which compares target.Address against the Belastung, Effektivzins and Restschuld addresses to decide whether to keep the menu. Neither sub has a Handles clause, so nothing calls them. The Tilgungssatz group is shown by a sibling handler, but selecting a result range does nothing to the export group. VB wires handlers declaratively, so the fix is to attach Handles Belastung.Selected, Effektivzins.Selected, Restschuld.Selected to the first sub and the matching Deselected events to the second. I prefer this to adding handlers in Startup, because it matches how the rest of this class is written.

The deselect logic stays as it is. Its comment notes that a multi-cell selection never matches an address, so the group hides in that case. A test should drive the wizard to the end and select Effektivzins, and it should assert that grpExport stays visible. Going back should hide it again. The test should also check that btnExport, after Restschuld is selected, writes data.xml next to the workbook.